Three private helper methods in this common bus class have local variables that say nothing about their purpose: str1, str2, str3, num, num1, mid, chrW. One method builds a numeric code from a string and a key, one turns such a code back into text, and one reverses a string. Following the logic or reviewing a change is harder than it should be. The locals should have descriptive English names so the code reads clearly. Behaviour, method names, signatures and outputs must stay exactly as they are, because other code relies on these results.

Three private methods are involved. LaskeOmaKoodi puts vKaannosAvain in front of vSalasana. It turns each character into its AscW value, left-pads that value with "0" until the trimmed text is at least three characters long, and joins the pieces. It then adds the total length, padded to at least two digits, and reverses the whole result with KaannaMerkkiJono. PuraOmaKoodi reverses the input and drops the last two characters. It reads three-digit groups back into characters with ChrW while i is less than Len(vKoodi) - 2. Then it keeps the rest after the prefix if the text starts with vKaannosAvain, and returns "" if it does not. KaannaMerkkiJono builds a reversed copy one character at a time.

The logic is short, but the local names are hard to read. Names like str1, str2, str3, num and num1 are generic, and it is unclear why they were chosen. To know what each one holds you have to follow every assignment. In LaskeOmaKoodi, str3 is the length as text and str2 is the growing code. In PuraOmaKoodi, str2 holds digits and str1 holds the decoded text. That difference is easy to mix up. The need is readability, not a fix.

I will rename only the locals, and each name will describe what the variable holds. In LaskeOmaKoodi: charCode, code, lengthText, length, position. In PuraOmaKoodi: character, text, digits, end. In KaannaMerkkiJono: reversed, length, position. I am not rewriting the loops with StringBuilder, the .NET string APIs or Array.Reverse, even though the Microsoft.VisualBasic calls invite it. Strings.Mid, Len, Left and Right treat null and out-of-range input differently from the .NET methods. Any such change would risk changing the output. The method names and parameter names stay as they are too. They are part of what callers see, and they are worth a separate discussion.

Every expression, condition and bound must stay the same, only with the new names. That means the `<= length` loop conditions, the `< 3` and `< 2` padding checks, the `Len(vKoodi) - 2` end value with `i < end` and the step of three, and the `checked` arithmetic. The case-sensitive Operators.CompareString call with `false` stays, and so does the "" result when the prefix does not match. I also have to watch for name clashes inside each method. `length` and `position` appear in two methods, but they are separate locals in separate scopes, so they do not conflict. No new name may hide a field or parameter of the class. That needs a quick look at the rest of the class.

Since the methods are private and their signatures do not change, no callers need updating. If other files have comments or documentation that mention these locals, they probably need a look, but I don't expect any.

A test should show that the output is the same for the same input. For a few sample passwords and keys, including an empty password, the code from LaskeOmaKoodi should match what the current code produces. Feeding that code to PuraOmaKoodi with the same key should give back the password. Using a different key should still give "". A check that KaannaMerkkiJono reverses a short string, and returns "" for an empty one, covers the helper.